Products cannot go through XmlSerializer today. Their Info property is a Dictionary<string, string>, so building a serializer for ItemProduct, or for any type that holds it, throws at run time. Products need to be saved to and read back from XML with their Info key/value pairs intact, for example so favourites and lists persist. Info must stay a dictionary for the code that reads it.

ItemProduct's Info is a Dictionary<string, string> marked with XmlElement. XmlSerializer cannot handle dictionaries, and the type's own comment says that building a serializer for it throws. I want to keep the dictionary, because callers such as the card adapter walk item.Info as key/value pairs. So I mark Info with XmlIgnore and add a surrogate property that the serializer writes under the element name "Info". Each entry becomes one element holding Key and Value attributes, using a small pair class.

The surrogate has to be an array, not a List. XmlSerializer fills a collection through its getter, and here the getter returns a fresh copy, so a List would be filled and then lost. An array is assigned through the setter, which rebuilds Info with ToDictionary. I also carry null through in both directions. Duplicate keys in hand-edited XML would throw in ToDictionary, which I accept for now. A test should round-trip a product and check Info's pairs and Favorite, check that a null Info stays null, and check that creating the serializer no longer throws.